Messenger event names are raw string literals scattered across the codebase, such as "PL_PlayerPositionSelected" in the tutorial controllers. A typo goes unnoticed; one boss event is already spelled "BF_BossGotGit". Event names should be defined once and shared, so that misspellings become impossible to miss.

TutorialController subscribes to the player-position event in its setup code. It unsubscribes inside OnPlayerPositionSelected. Both calls pass the literal "PL_PlayerPositionSelected" to Messenger. The subclasses Movement, Laser and Bonus repeat that literal and others like it, and the boss code broadcasts names like "BF_BossGotGit". Sender and listener match only when the strings are identical, and nothing checks them at compile time. I want one shared set of named message identifiers, with every AddListener, RemoveListener and Broadcast call referring to it.

In this file only the two position-selected calls change. Every other sender and listener of the same events in other files has to move at the same time. An event whose string differs on one side would go silent. If the boss-hit name is fixed, the broadcasters in both boss controllers and BossPanel must change together. A test should confirm that the tutorial still reacts to a position selection and unsubscribes afterwards.